On Postgres, a filter such as CODE = 'A_' against a longer fixed-width column gets turned into a prefix match. A `_` in the value then acts as a wildcard and matches other rows too. Equal and unequal filters with short values should match the literal prefix only.

When the string token is shorter than the column, PostgresFilterTokenListTransformer rewrites Equal to Like and Unequal to NotLike. It strips the closing quote, replaces `%` with `\%`, and appends `%'`. Only the percent sign is escaped. A `_` stays a single-character wildcard, so 'A_' matches any two-character prefix starting with A. A literal backslash in the value is also left as is, so it can combine with the next character and be read as an escape.

I will escape backslash first, then `%`, then `_`, in both branches. Backslash has to go first so the escapes added afterwards are not doubled. The expression visitor that rewrites Equal to BeginsWith with `s + "%"` has the same gap and needs the same escaping. That assumes Postgres's default LIKE escape character is backslash. A test should insert "A_9" alongside other rows starting with A. It should then check that the transformed SQL counts exactly one row, and that SetFilter("CODE = 'A_'") returns only that row.